The default row limit and timeout for a connection profile are hard-coded in the profile itself. They can drift from the query layer's own defaults, so a new connection might behave differently from a plain query. Connection profiles should share the query layer's defaults so the two always agree.

Today `ConnectionProfile` initialises `RowLimit` to 5000 and `TimeoutSeconds` to 30 as bare literals. The query side has its own notion of default limits in `QueryLimits` in `WelreZo.Core.Querying`. With two independent copies, changing one quietly leaves profiles out of step. I want the profile defaults to read `QueryLimits.DefaultMaxRows` and `QueryLimits.DefaultTimeoutSeconds` directly, which means importing that namespace. I still need to check that those constants exist and hold 5000 and 30. If they don't, existing behaviour shifts, and the doc comments that mention "5 000" and "30 s" would go stale.

I'm not moving the defaults the other way, with querying reading from the profile. Limits are a query concern, and the profile is only persisted configuration. Profiles deserialised with explicit values stay as they are, because `init` overrides the initialiser. A test should construct a profile without those properties and assert that they equal the `QueryLimits` values.